The resource schedule editor has nowhere to note why a week looks the way it does, for example "Half days in May". People lose that context. We want a free-text notes field on the schedule form that is stored with the schedule and comes back when it is read.

Right now the form's WriteData hands ResourceScheduleID, ResourceID, ResourceType and each day's work flag and its start and end list texts to DBGetSetResourcesSchedules.WriteData, and nothing else. That method either inserts a new row or overwrites every field of an existing one. To keep notes, I add a notes string as the last parameter of the storage WriteData. I assign it to Notes in both the insert branch and the update branch. If I miss one, notes are lost on create or on edit. The form passes txtNotes.Text. CreateDefaultSchedule also calls WriteData, so it has to pass string.Empty. I should also look for any other callers of this signature, and confirm that the table and data context really have a Notes column.

The existing UI test already opens the schedule dialog. It hits the Saturday start/end validation, fixes the end time, and saves. I extend that flow so it types "Half days in May" into txtNotes before the final save. Then I assert that the stored week's Notes equals that exact text, next to the existing time assertions. This checks that the note survives the save and the read-back.